In the intermediary maintenance screen (中介信息维护), searching by name with no type selected, or with 全部 selected, should still return the matching intermediaries. Today nothing covers this path, so a regression that drops every row when the type code is empty could slip through unnoticed.

The view model for 中介信息维护 pages intermediaries through UserConnect.SearchUMediPage, passing the typed name. When no type is picked, or 全部 is picked, it passes an empty type code. If the search filters on _type_code without skipping the empty case, an untyped search finds nothing. I need to confirm how SearchUMediPage builds that condition. Either way, this path should be pinned by a test rather than left to manual checking.

The test creates an intermediary with a fresh code from WareHouseConnect.GetSerialNo("MEDI") and expects "成功". It embeds that code in the name so the name search matches only this record, even in a shared database. It then searches page 1 with Constants.Pagesize, the name, and string.Empty as the type, and checks that exactly one row comes back and that it carries our code. Using Single() also catches duplicate rows.